When "save to album" is turned on, a photo taken for a task should stay in the device album after the task photo is saved. Today the album copy does not survive the save reliably, or a leftover temporary copy stays behind in the app's own pictures area. Users expect exactly one album copy and no stray private file.

With SaveToAlbum set on IAlviLinSettings, the capture flow probably writes the photo twice: once as a temporary file under the app's Pictures/TempFiles, and once into the album under DCIM/TempFiles. After "tap Save", the cleanup probably treats both files as disposable. It then either deletes the album copy together with the temporary one, or removes neither. I still need to look at the photo save and cleanup path to confirm which. The fix is to make the cleanup tell the two apart: always delete the private temporary file, and leave the album file alone when the setting is on. Skipping the cleanup whenever the setting is on would be simpler, but it would leave private files piling up. Always copying into the album before the cleanup would break things when the setting is off.

The test turns SaveToAlbum on through the resolved settings. It opens Completion and then Photos, adds a photo, and saves. It then asserts exactly one file in app/DCIM/TempFiles and none in app/Pictures/TempFiles. That pins down both halves: the album copy is kept, and it is not duplicated. The test file needs the AlviLin.Device.Foundation namespace to reach IAlviLinSettings.